When a reversal (extorno) of a document is recorded on its own, with no customer account and no payments, the refunded value currently goes nowhere. It should instead go back to the original document's account, so the customer's balance reflects the refund.

Today InsertAndIntegrateExtorno first checks, when validar is set, that the reversal's TotalComIva does not exceed original.ValorAEstornar. It then sets refDocumentoOrigem and points each line at the original's line for the same product. It never touches refConta. A reversal written alone with refConta at 0 and an empty Pagamentos therefore leaves the amount unsettled: it is neither paid out nor credited to anyone. The natural place for it is the account the original was charged to, so I copy original.refConta in that case.

I only do this when transStart is true. Inside a caller's transaction, the caller's next document (a cash refund or an invoice) is what settles the reversal. Crediting the account there would count the amount twice. An explicit account or any payment also wins over the default. The doc comment has to state this rule.

Tests should cover four cases. A standalone reversal with no account and no payments gets the original's account. One with payments keeps refConta at 0. One with transStart false is left alone. An explicit refConta is kept. I still need to check how callers that pass transStart false settle the amount.